The demographic patient fields are a static holder with just age and sex. We now need many more patient fields, such as name, address, phones and Lytec-specific demographics. They belong to the HL7 interface and the Lytec sync, and should live in their own files, still grouped as patient fields. Lab result fields need the same split.

Today PatientFieldID is a static class with two plain FieldID members. AgeInYears (1001) is read-only and Sex (1002) uses the default write and usage settings. A static class can't be split across files unless it is declared partial. Its members are bare FieldIDs, so they can't carry patient-specific behaviour. That matters because the Lytec side wants patient fields to implement an interface giving a Lytec entity type. So I'm turning PatientFieldID into a partial class derived from FieldID. It gets a constructor that passes id, group, name, canWrite and usage to the base. The defaults are canWrite true and usage Note | HL7, which I'm assuming match FieldID's own so the existing two fields keep their behaviour. That needs a look. Both members are re-declared as PatientFieldID instances with the same IDs and arguments. LabResultFieldID only becomes static partial, because its extensions stay plain FieldIDs.

FieldID must allow subclassing and be partial for the HL7 additions. Callers that typed these members as FieldID still compile because of the upcast. A test should check that 1001 and 1002 keep their IDs, names and canWrite flags. It should also check that a registry like AllFieldIDs still contains them exactly once.